Several places in this sweep/profile code keep the result of the planarity check in a local called `flag`. That includes the profile-plane property, the section-plane helper, and `GetPositionedOrientedProfile`. The name says nothing about what the boolean means, so anyone reading the branches that depend on it has to trace back to where it was assigned. The local should be renamed to say that it records whether the profile is planar. The comment that mentions it should be updated to match. Behaviour must not change.

In three spots the code computes one boolean. It is true when the profile is a planar `ICurve`, or when it is an open surface that tests as planar. Each spot stores that boolean in a variable named `flag`. In the property near the top, `flag` controls whether the plane is rebuilt from `RailStart` and `ProfileNormal`. It also decides whether `plane` or null is returned. In `GetPositionedOrientedProfile`, it gates the reorientation against `target_normal`. In the section-plane helper, it is assigned from the same test, and its later use sits in code I need to check. A reader can't tell from `flag` what these branches depend on. That makes the code harder to follow, but it is not a logic defect.

I'll rename each local to `isPlanar`. That is a local, mechanical rename inside each method. The planarity tests, the short-circuit `||` order, and the `out plane` / `out section_plane` assignments all stay the same. The comment in the property says "only the flag result matters". It names the variable, so I'll change it to `isPlanar` so it still points at something real. I considered pulling the repeated planarity expression into a shared helper. It appears in all three places, so that would be reasonable. But it changes structure and the order in which the `out` parameters get written, and this task is only about clarity.

Each variable is scoped to its own method, so nothing outside needs updating. I still need to check the rest of the helper body after line 320 to make sure every use of `flag` there is renamed too. Otherwise it won't compile. Tests should pass unchanged.